On a fresh install, level 27 starts with a saved best score of 5000 even though nobody has played it yet, while every other level starts at 0. This makes level 27 look already played and scored. Every level should start with no score.

The defaults table in CommonFunctions holds, for each level, a time limit, a star count, a best score and a locked flag. Every other level shown has its score entry set to "0". Only "level27score" is "5000", even though "level27star" is "0" and "level27locked" is "yes". That combination can't come from real play. It is probably a leftover test value. Wherever these defaults seed saved data, a new player probably sees a 5000 best score on a locked level. That score could also hide a lower first real score if the game only saves a score when it beats the stored one.

The fix is to change the default to "0" to match the other levels. Nothing else in that row changes. Players who already have 5000 saved may keep it, depending on how the defaults get written to storage. That still needs a look. A test should check that every "levelNscore" default is "0".